On the first map, with Interfacex set to 2 or 3, the grid layer (Grille_G.shp) still skips classification and only gets fill and line settings. The grid should be classified, as the comment above the check says, like the "_IL" layer.

The guard in SymSURFACE takes the last 13 characters of activshapefile.Filename and compares them with "Grille_G.shp". That literal is only 12 characters long, so the two can never be equal and the grid test is always true. With Interfacex 2 or 3, a grid layer that is not "_IL" and has Bool False therefore jumps to patteraster, which the comment says should happen only to other layers. The fix is to take 12 characters so the length matches the literal.

I am keeping Strings.Right rather than switching to EndsWith or Path.GetFileName, because the "_IL.shp" test beside it uses the same style. Like that test, it still matches any filename that ends with the suffix. Filenames shorter than 12 characters are fine, because Right then returns the whole string. A test should check two things. With Interfacex 2, a layer whose name ends in Grille_G.shp goes on to classification. An ordinary layer with Bool False still jumps to patteraster.